The explore screen sometimes loses work or shows stale or incomplete data. Firebase callbacks in the explore data module run off Unity's main thread, yet they touch shared state, start coroutines and fire UI events. Because the "finished" check keys on the last index rather than on every request completing, the project list and comment names can be reported before earlier lookups arrive, or never reported if the last one fails. A featured entry without a screenshot URL also breaks retrieval. Callbacks should land on the main thread, results should only be announced once everything is in, and missing screenshots should be tolerated.

Right now every Firebase query in this module chains a ContinueWith with no scheduler argument, so the continuation runs on whatever thread pool thread finishes the task. Inside those continuations the code mutates ExploreProjects, invokes delegates like OnProjectRetrieved, OnGetProjectLikeEvent and OnGetFollowStatus that feed UI, and calls Backend.Instance.StartCoroutine. Unity's API mostly isn't thread safe, so those calls are a gamble. The fix I want is uniform: pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith so the body runs on the main thread. That depends on each call being made from the main thread, which holds for anything started from MonoBehaviour code, and probably for the nested calls too. With this, a continuation that starts another query captures the same context again. The same treatment goes into the user and game data modules at the same time, so the whole backend behaves alike.

The second problem is completion detection. GetRoomDetail and GetRoomDetailNoLikeStatus loop over ExploreProjects, start one query per project, and fire OnProjectRetrieved only when currentIndex equals ExploreProjects.Count - 1. That assumes the last request completes last, which nothing guarantees. Earlier projects may still be unfilled when the event fires. Also, the check sits inside the success branch, so if the last query faults the event never fires at all. GetName in the comment path has the same shape: finished is set only when index == comments.Count - 1, and the coroutine spins on finished.

I'll replace index checks with a countdown. A local pending starts at ExploreProjects.Count and each continuation decrements it, success or failure, and the one that reaches zero raises OnProjectRetrieved (plus SetLikeButton in GetRoomDetail). For GetName a local done counter increments to comments.Count. A plain int with -- and ++ works only because of the scheduler change. All continuations now run serially on the main thread, so no Interlocked is needed. Once a lambda captures the locals they live in a closure, so the counts persist across callbacks. I could have used Task.WhenAll over the queries, but that would change the loop's structure far more, and the per-item bodies already mutate individual projects. A counter is the smallest change that's correct.

There are edge cases. If ExploreProjects is empty, the loop never runs and OnProjectRetrieved never fires. That was true before as well, and I'm not changing it here. GetName already returns early on an empty comment list. Moving the decrement out of the success branch means a faulted lookup still counts down, so a single failure no longer blocks the callback. The project just keeps whatever fields it had.

RetrieveFeaturedProjects reads child.Child("screenshot-url").Value.ToString() unconditionally, and that throws when the node is absent. Wherever the continuation runs, that exception would surface as a broken load. I'll guard it with HasChild and fall back to string.Empty, and the thumbnail consumer probably needs a look to see how it handles an empty URL.

Tests should pin down three things. With simulated out-of-order completions, OnProjectRetrieved fires exactly once, only after every project is populated. A faulted per-project query still lets the event fire. A featured entry lacking screenshot-url yields an empty string and no exception. And a check that delegate handlers run on the main thread would catch any ContinueWith that was missed.